In the normal (not playing fish) input map, the player has no keys to pick a rod, use the spod, use the marker, strike, open the set-up, or release a fish. The bait boat map already binds Rod1–Rod3 and Marker, but walking around at the peg does not. The rod controls in the venue need these actions, so the keyboard has to drive them the way it drives the bait boat.

The input table is a list of "Map|Action|Key|Element" strings. Its Normal map covers casting, reeling, drag, net, pause, bait boat, camera and the walk and look axes, and nothing else. The new venue tackle code polls Rewired's player 0 for "Rod1", "Rod2" and "Rod3" with GetButtonDown so it can send "Use_" messages to the chosen rod. Those actions are missing from the Normal map, so nothing on the keyboard can trigger them at the peg. I will add Normal entries for Rod1–Rod3 on Alpha1–Alpha3 and Marker on M, matching the bait boat bindings so each key means the same thing in both maps. I will also add Spod on Alpha4, Strike on T, SetUp on U and ReleaseFish on F for the other peg actions.

I am reusing element names rather than making new ones, so the bait boat's Rod1Baitboat and the new Rod1 share the Rod1 element. I need to check that only one map is active at a time, so Alpha1 never fires twice. A test should load the venue, press Alpha1 in the Normal map, and check that the rod becomes the one in use.